In PVPBattleUI.OnActive, the BattleModule is held in a one-letter local named `m`. This reads like a member-field prefix and hides what the value is. The local should get a descriptive name so the cached-opponent-step logic is easier to follow. Behaviour must not change.

OnActive fetches the BattleModule from ModuleManager into a local called `m`. It then uses that local only to check `PVPEnemyStepCache`. When the cache is non-null, its `StepsNum` replaces `mMaxEnemyStepNum` before `UpdateEnemyStep` runs. The code elsewhere uses an `m` prefix for fields such as `mPVPDisplayEnmeyMonster` and `mDisplayEnmeyPower`, so a bare `m` looks like it could be a field. I'm renaming it to `battleModule`. That matches the cleanup of similar m-prefixed locals in the other UI classes, such as `mInfo` becoming `mainCardList` and `mDailyT` becoming `dailyTask`.

This is purely a rename. The null check, the override of the step count and the call to `UpdateEnemyStep` stay exactly as they are. The only thing I need to do is make sure every reference to `m` within OnActive is updated, and that `battleModule` doesn't collide with an existing field or local in the class, which I should check. A test doesn't need new assertions. An existing check, or a manual one, should still show that reopening the panel mid-round with a cached step message displays `StepsNum`, and that without a cache it displays `mMaxEnemyStepNum`.